The advertisement picture and the clickable links on the exam client form misbehave. The picture box is sized, positioned and filled from the same work that updates the message label, but unlike the label it is not marshalled to the UI thread. That risks cross-thread errors or an image that never shows. The link click handler is also inverted: it opens a link only if it contains "<", so ordinary web links never open. The picture should load reliably, and clicking a plain web link should open it. Anything containing "<" should still be refused.

The block that loads the advertisement image runs when the row has a non-null ImgData. It checks whether picAD.Height is 0, which is the marker set in _initMessage, and if so it reads the margin, size and style settings through CusSettingHelper. It then applies Location and Size, and for a positive style it applies Anchor and possibly SizeMode. Finally it sets picAD.Text to the click-through link, sets picAD.Image from the byte array, and picks the hand or default cursor. All of that touches the control directly. The message label in the same flow is updated through Invoke, which tells me this code probably runs off the UI thread. Touching picAD there is the likely cause of cross-thread failures or of a picture that does not appear.

My fix is to wrap the whole picture block in a single this.Invoke with an EventHandler delegate, the same pattern the label already uses. I put the Height == 0 check inside the delegate rather than outside it. That way the read of the marker, the layout, and this.Width (used for style-2 centring) all happen on the UI thread against a consistent state. I could marshal only the property assignments and keep the settings reads on the worker. But that would split one logical step across threads and still read picAD.Height and this.Width from the wrong thread. One delegate keeps the logic exactly as it is now, just moved, and that is easier to review.

The delegate captures drimg. Because Invoke is synchronous, the row is still valid while the delegate runs. The worker waits for the UI thread, which is acceptable for a one-time image load. BeginInvoke would need more care with the captured row, so I keep Invoke. The settings helper is now built on the UI thread; it only reads values, so I expect no side effects, though I should confirm that. One open question is what happens if the form is closing or its handle is gone when Invoke is called. The label path has the same exposure, so I match it rather than add handling here. The surrounding code should still get a look to see whether it already guards against this.

The second problem is in the click handler that reads the link from the sender's Tag. It opens the address only when the length is positive, IndexOf("<") is not -1, and IsWebLink passes. That means a normal address is never opened, and only strings containing "<" get through. The intent, as the task states, is the reverse: refuse anything with "<". So the condition becomes IndexOf("<") == -1, and the comment changes to match. The length check and the IsWebLink check stay as they are. I change nothing about how the process is started.

Edge cases to keep in mind. If the style is 2, a centred left of 50 or less falls back to 200; that rule moves unchanged. Style 1 anchors to top and right. Other positive styles centre the image and anchor only to the top. Style 0 keeps the default. An empty ImgUrl2 gives an empty Text and the default cursor. Whether picAD_Click reads Text or Tag, and whether some other code copies one into the other, still needs checking. If the picture's link lives only in Text while the handler reads Tag, clicks on the picture may still do nothing.

Tests should show that loading an image from a background thread raises no cross-thread exception, and that layout is applied only on the first load while Height is 0. Each style should give the expected location, size and anchor. The cursor should follow whether a link is present. For the handler, a plain web link should pass the check, and any string containing "<" should be rejected even if IsWebLink would accept it.